The home page form is logged in performance monitoring as a generic control rather than as a form display. Its window shows the building-block icon instead of the home icon. Both make it look unlike the other forms, so its timing and its taskbar/title icon should match what it actually is.

In the HomePageFRM constructor, the measurement is opened with PerfMonAuditor.StartMeasure using AuditActionType.Control. That files the home page's construction time under control timings, not with the other form displays. The comment beside it says the measurement covers only construction, not the async load. That scope is fine and I am not changing it, only the category, which becomes AuditActionType.FormDisplay. The icon comes from ImageListFRM.GetIcon(ImageListFRM.Icons.BuildingBlock), and only when IDEutils.IsDesignMode is false. I switch it to Icons.Home and keep the design-mode guard.

Other files are moving to form-named types, for example GuiRequestor.FormTypes.PlannerFRM, so I should check that FormDisplay and Icons.Home exist under those names in this build. A test is hard to set up here. I would at least confirm that opening the home page records a FormDisplay entry named "HomePageFRM" and that the window shows the home icon.